Sometimes a Hendrix room that has just been discovered disappears from the detected list. It is lost if the beacon callback adds it while the 30-second expiry timer is pruning stale rooms. The room should stay listed until it has actually gone unheard for 30 seconds, so that users can still see and pick the rooms that are really available.

Today the timer tick in HendrixManager walks m_dectedHendixInfoList without holding a lock. It copies every entry detected less than 30 seconds ago into a new aliveList. Only when aliveList is shorter than the current list does it take lock (this) and swap the lists. The beacon callback adds rooms under lock (this) on its own thread. So a room added after the scan but before the swap is dropped when the list is replaced, and an add during the foreach can also break the enumeration. Locking only the assignment does not help, because the snapshot is already stale by then. I'll take lock (this) before the Count check and keep it through the filter and the swap, so the whole check-then-replace runs as one step against the adder. The logging and the 30-second rule stay as they are.

A test should hold the manager's lock, start the tick on another thread, and add a fresh room while it waits. It then checks that the tick finishes and that only the fresh room is left, with the stale one removed. The constructor builds WPF timers, so the test should probably use an uninitialized instance and set the list by reflection.